On the Production form, several controls do nothing when used. Clicking or double-clicking a row in the dgbill grid has no effect. The Delete (cancel invoice) and Export menu items do nothing when chosen. The description box lets "[", "]" and "'" straight through. The handler code for all of these is already in the form, so the controls should work again as intended: cell click, cell double-click for editing, invoice cancellation, export, and key filtering in txtDesc. Without this the form cannot cancel or export entries.

The Production form has handler bodies for dgbill_CellClick, dgbill_CellDoubleClick, menuDelete_Click, menuExport_Click and txtDesc_KeyPress. None of them carries a Handles clause. Unless the designer file subscribes them some other way, probably with AddHandler, nothing calls them. That would explain controls that look fine but do nothing: the delete confirmation never shows, export never runs, and the bracket and quote filter in txtDesc never fires. TransferOut, TransferIn and OrderSales appear to have the same gap, so the wiring was probably lost across several forms at once.

The most direct fix is to add Handles dgbill.CellClick, Handles menuDelete.Click and so on to each existing signature. That keeps each method tied to its event at the method itself and matches how VB WinForms code normally wires events. The other option is AddHandler calls in Load or the constructor. That would work too, but it scatters the wiring and makes it easy to forget a handler. Handles needs each control to be declared WithEvents. The designer normally does that, but the Production designer file still needs a check. I also have to confirm the designer does not already wire any of these with AddHandler. If it does, the handler would run twice, and for menuDelete that means a second confirmation and possibly a second stock return.

The handler bodies do not need to change. A test should confirm that each event fires exactly once. Clicking Delete should show one confirmation. Export should run with an empty grid after the user confirms. Typing "[" in txtDesc should beep and be rejected, and "'" should become "`". Double-clicking a grid row should run the edit path in dgbill_CellDoubleClick once.